Copying the flowsheet as an image grabs whatever is on screen over the diagram's area. If a menu is still open (say, the one used to pick "copy image"), or another window covers the canvas, that ends up in the copied picture. The image should show only the diagram's visible area, still with its zoom and scroll.

Today Capture takes the control from the handle and finds its top-left corner on the screen with PointToScreen. It then runs CopyFromScreen for width by height pixels into a new bitmap. So it copies screen pixels, and anything drawn over the control at that moment comes along with them. A context menu that has not closed yet is the likely case, because the capture runs from a menu click. The fix is to ask the control to draw itself. DrawToBitmap into a Rectangle at 0,0 of the same size should still give the visible area as drawn, zoom and scroll included, and it leaves out whatever covers the control on screen.

This also drops the dependence on the window being on screen and in front. I should update the summaries to say the class captures what a control draws, not what a window shows. A test should copy an image while a menu is open and check that the image holds only the diagram. Mono's clipboard gives no image back, so the test can probably only go as far as checking that an image is on the clipboard.